In the attribute master screen, the hidden columns of the group list, the selected-items list and the selectable-items list carry names that no longer match the values stored in them. The group list, for example, has its ID column named after the system class code, and it has no column at all for the common-request flag. Code that reads a row's value by column name gets the wrong cell or finds no column. Every hidden column should be named after the field it actually holds, so that selecting groups and items reads the correct ID, sort key, input type, length and flags.

Each of the three list views is built with zero-width columns. The comment says they are kept so that values can be read by column name as subitems without being shown. That only works if each column's Name matches what the row-filling code puts at that position. Right now it does not. The group list's first column is named TBM_ZOKUSEI_GROUP.SYSTEM_CLS_CD, but setGroupListData writes GROUP_ID first. In the selected list the names are SAIBAN_DISP_FLG, NON_INPUT_FLG, KOMOKU_NO, KOMOKU_NAME_MULTI_LANGUAGE_ID and EDIT_FLG. In the selectable list they are SYSTEM_CLS_CD and KOMOKU_NO. Those are probably leftovers from an older schema enum. Similar renames are happening elsewhere: ZOKUSEI_GROUP_NAME becomes GROUP_NAME, and the TBM_USER members are being replaced. Some of these members may not even exist any more.

The group rows are also changing shape. setGroupListData moves from ID, name, KOKAI_FLAG to ID, name, GROUP_NO, COMMON_FLG. The path that adds a new group appends "0" for GROUP_NO and "0" for the common flag. So the group list needs a fourth hidden column named COMMON_FLG. The first column has to be renamed GROUP_ID, and GROUP_NO stays third. getGroup_GroupName looks up GROUP_NAME, which assumes the second column carries that name. I still need to check how that column is set up.

For the item lists, I'm naming each hidden column after what the loader actually puts there. That gives SORT_KEY, SYSTEM_FIX_FLG (a TBM_ZOKUSEI_KOMOKU field), INPUT_TYPE, KOMOKU_ID (a TBM_ZOKUSEI_SET field) and LENGTH. The same goes for the selectable list's KOMOKU_ID and INPUT_TYPE. The positions and widths stay the same; only the names move. That keeps the by-name reading the form already relies on, through calls like Columns[name].Index. The other option would be to switch callers to fixed subitem indexes. That would spread positional assumptions across every reader and lose the point of the named hidden columns, so I'm not doing it.

Edge cases come from mixing enums. KOMOKU_ID now labels a column in both item lists, and SYSTEM_FIX_FLG in the selected list comes from the KOMOKU enum rather than the SET enum. If any two columns in one list end up with the same Name, Columns[name] returns only the first. So I need to check the unchanged column names in the selected list against the new ones, so KOMOKU_ID and INPUT_TYPE aren't duplicated there. I also have to confirm that the code filling the item rows really writes values in the order these names now claim. Renaming alone won't fix a loader that writes a different sequence.

Beyond this file, any getter that reads these lists by the old names, such as SAIBAN_DISP_FLG, NON_INPUT_FLG, EDIT_FLG or SYSTEM_CLS_CD, has to switch to the new names. Otherwise it will fail to find a column. The added-group branch must keep supplying four values so the new column always has a subitem.

A test should open the form the way the program does, wait for groups to load, and select a group by its name text. It should then read the GROUP_ID, GROUP_NO and COMMON_FLG subitems by column name and check them against the backend's values. A newly inserted group should show "0" for COMMON_FLG. For items, selecting an entry in each list and reading KOMOKU_ID, INPUT_TYPE, SORT_KEY and LENGTH by name should return that item's data. Comparing the IDs used when building the trial group, such as KM0004, would pin that the names and the contents line up.